Several names in this viewer class are hard to read. The timer-callback handlers all call the sender `temp`, the loop in `GetTouchPoints` uses a bool named `i`, and the field that holds the red point shown at the picked spot while rotating in windows mode is called `_rotationPoint1`. That last name sits next to `_rotationPoint` and reads like a leftover duplicate, so it is easy to mix the two up. I want these names to say what the values are, with no change in behaviour, so the rotation-center and touch code is easier to follow and safer to edit.

The class has five handlers of the same shape: `ReadEndEventTimerOut`, `FireLoadBeginEventTimerOut`, `FileLoadFinishedEventTimerOut`, `FireLoadEndEventTimerOut` and `FireRestoreViewEventTimerOut`. Each casts `sender` to `System.Timers.Timer` into a local called `temp`, stops it, disposes it, and then dispatches work through `Dispatcher.BeginInvoke`. The name `temp` says nothing about the value, which is simply the timer that fired. I will rename it to `timer` in all five so they stay identical. The shared pattern suggests pulling a helper out of them. I am not doing that here, because the goal is naming only and a refactor would widen the review.

In `GetTouchPoints`, the bool `i` starts as true. On the first pass over `_touchPoints.Keys`, the loop writes X and Y into `_touchPnts[0]` and `_touchPnts[1]`, then sets the flag to false so later keys take the else branch. The flag marks the first point, so `isFirstPoint` describes it. Naming `i` hints at an index, and a reader might expect the loop to be indexed. I keep the flag and do not rewrite the loop, so its logic stays exactly as it is.

The more confusing case is `_rotationPoint1`. It is declared right beside `_rotationPoint` and used in a different way. `InitWindowsRotationCenter` creates it as a red `SPoint`, hidden, non-selectable, named "RotationPoint", and adds it to the geometry model manager. The mouse path around line 1399 makes it visible and moves it to the pick position with null-conditional calls. `RemoveRotationCenter` removes both points from the manager and nulls both fields. Because the field belongs to the windows rotation center, `_windowsRotationPoint` matches the init method's name and separates it from `_rotationPoint`. The `SetName("RotationPoint")` string passed to the geometry object is data, not an identifier, and other code may look it up by that name, so I leave it alone.

These are private members and locals, so the compiler will catch any reference I miss inside this file. I should still search the project for `_rotationPoint1` in case of reflection, a partial class, or another file in the same class. If that field were exposed somewhere I would find it then. The public method names `InitWindowsRotationCenter` and `RemoveRotationCenter` stay unchanged, so callers are not affected.

The main edge case is the null-conditional use: the mouse handler uses `?.` because the point may not be initialised, or may already have been removed. That behaviour carries over untouched. In `RemoveRotationCenter` the order stays the same: remove the windows point, remove `_rotationPoint`, then null both. The timer handlers still stop before they dispose, and they still cast with `as` without a null check, as they do today. I am not changing that in a naming pass.

There is no new behaviour to test. A regression check is still useful. After init, a pick in windows rotation mode should show the red point at the picked position, and calling `RemoveRotationCenter` should take it out of the geometry manager. With two touch points, `_touchPnts[0]` and `_touchPnts[1]` should hold the first point's coordinates. The load-begin, load-finished, load-end, read-end and restore-view events should each still fire once, with the timer disposed afterwards.